The licence view model still reaches the shell application through `AppServices.ShellApplication`, which is not where that class lives. Its two error paths need to reach the shell again, so that licence problems and activation failures still appear to the user as error dialogs.

Two places in `LicenseViewModel` resolve `IDialogService` through `AppServices.ShellApplication.GetApp().GetServices()`. The first, when not in safe mode, shows the full exception message with the hint to use the License Key tab. The second is a catch block that shows the exception and then returns false. The shell application is in the `Views` namespace; `LicenseActivation` already imports `Views` for this reason. So the `AppServices`-qualified name is stale and probably stops the file from building.

The fix is to qualify both calls as `Views.ShellApplication`. I could add a `using Views;` directive instead. Keeping the full qualification makes the smallest edit and avoids any name clash that a new import might cause in this file; I will check whether such a clash actually exists. The null-conditional on `GetService<IDialogService>()` stays, so a missing dialog service still means no dialog is shown. A test should check two things: that both error paths call `ShowError` on the registered dialog service, and that the catch path still returns false.